Several save-system behaviours have no tests: what happens on quit, how a save file is loaded against the defaults, and what ClearSlot, WipeCurrentSlotAndSoftInitialize and InstantlyWipeSave do. Quitting should write a file only when SaveAllowed is set, and then to the file of the slot stored in PlayerPrefs under SAVE_SLOT_KEY. Loaded values should override the defaults without sharing nested lists with them. Clearing or wiping should restore the defaults, with the soft wipe applied at the end of the frame. These rules need test coverage so that regressions are caught.

The existing test class covers loading and corrupt saves, for example falling back to 10 Coins and logging "Save is corrupt". Quitting, the slot key, overlaying defaults and the wipe methods have no tests. A mistake in any of them would quietly lose or corrupt a player's data, so I want each one fixed by a test that uses the public surface: EngineHost, PlayerPrefs, SaveAllowed and the core's methods.

For quitting, I start the engine and quit with SaveAllowed left off, then check that the Saves folder is missing or empty. Because a quit apparently tears the host down, I set Application.persistentDataPath back to the test folder before starting again. Then I put 2 under SAVE_SLOT_KEY, allow saving and quit once more. The folder should then hold exactly one file, the one SavePath gives for 3. That is probably because stored slot indices are zero-based and file numbers start at one. Checking the whole file list, not just that the file exists, also catches stray writes to other slots.

For loading, I write a plain JSON file containing Coins, Gems and a Scores list. I build the scene without starting it so that I can turn rijndaelEnabled off before the first frame reads the file. Values in the file must win, and keys missing from the file, such as Name, must keep their defaults. The subtle case is aliasing. If the current slot's nested lists in intListList or intFloatListList share references with Defaults, editing the slot would corrupt the defaults. So I change both in the slot and assert that Defaults still holds { 3, 5 } and 2.5. ClearSlot should then delete the file and bring back the default Coins and both nested defaults. This also shows that the restore does not keep the loaded values.

For wiping, the soft wipe must leave Coins at 99 until RunFrame and show 10 after it. InstantlyWipeSave must show 10 straight away. Testing both in one test makes the difference in timing clear. No production code has to change for this work unless one of these tests fails.